On the related-drives page that follows the drives page of the backup wizards, pressing Next with a drive that another job already tracks shows an error that names that job only by its raw ID. The ID is used even when the engine holds that job and knows its display name. The message should name the other job by its display name when it is known, and fall back to the ID only when the engine does not hold the job. The wizard should stay on the page either way.

Today the relationships page reports a drive that another job tracks, but the existing test only covers a tracking job the engine does not hold. For that case the message carries the raw TrackingJob value, such as "{NO-SUCH-JOB}". To show a name, the page has to look up the tracking job through the connection's Protector. So in the WizPageVolumeRelationships constructor I keep the Protector in a field, m_Protector, next to m_Connection. The validation on Next can then resolve the job and use its DisplayName. I keep the ID as the fallback because a job the engine does not hold has no name to show. That lookup and the fallback are the part of the page code that still needs writing.

I turn the test into a theory with two cases. In the first, I create an ImageJobClass named "Other job", add it through conn.Protector.AddImageJob, and point the related volume's TrackingJob at its ID. In the second, TrackingJob stays "{NO-SUCH-JOB}". In both cases the test should check that ERR_VOLUME_ALREADY_TRACKED is formatted with the volume's display text and either the job's name or the raw tracking ID. It should also check that the wizard stays on the page.